When the custom spreadsheet function receives an omitted argument, or a value that is neither a number nor a cell reference, that slot silently becomes 0. With a 0 in the first slot and no third value, the result comes out infinite or NaN. Such inputs should be treated like blank ones.

In the argument loop, a direct value whose trimmed text is empty sets num[i] to -1. Otherwise the value goes through CalcConvert.ToDouble. If that throws, the code tries a cast to CalcReference and reads the cell. If the cast also fails, the inner catch is empty, so num[i] keeps its default of 0. The existing comment already notes that a 0 in num[0] with no third value makes the division infinite or NaN. An omitted argument is probably a CalcMissingArgument, whose text may not be empty. It then reaches this path and ends up as 0.

I'll check for CalcMissingArgument before looking at the text, and have the inner catch set num[i] to -1. That routes both cases to the same marker that blank values already use. I won't add new handling downstream. I'll update the comment. Tests should pin down three things: an omitted argument, a non-numeric non-reference value, and a blank value each give the same result, with no infinite or NaN output.